The HCM 7th edition two-way stop view, along with other views and graphics code, casts return values to types they already have. Examples are int casts on support-call results and CoreNetwork casts on network objects. These casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the two-way stop view, the results of HCM7th_TWSCSupport.CallTwoWayStopDLL and InitializeIntersectionData are each wrapped in an (int) cast before being stored in sbytReturn. Both calls sit inside try/catch blocks. The cast only makes sense if these methods return something other than int. I expect that they probably already return int, so the cast adds nothing, and I will confirm their signatures before dropping it. If either one actually returns a narrower or unsigned type, removing the cast could change overload resolution or conversion, so that check matters.

The same cleanup applies to neighbouring code. That includes the CoreNetwork casts on GetNet(), the SynNetwork cast on a_net, and the int casts on isIntersectionCompliant and GetCurrentI(). I am removing only casts that the compiler makes redundant, not restructuring the logic. There are no new behaviours to test. A clean build plus existing HCM two-way stop and all-way stop runs should give identical return codes and error-log entries.